The last boolean parameter of `VectorDiagram.DrawDiagramm` is named `wo`. That name says nothing about what it does: it decides whether the magenta arc arrow is drawn. Callers who pass it by name, as the tests do, end up with cryptic code like `wo: true`. Please give it a self-explanatory name so call sites read clearly, and keep the drawing behaviour unchanged.

At present `DrawDiagramm` takes `bool wo` right before `size`. Its only use is as the condition in `AddChildIf`, which appends the path built from `SvgPaths.ArcArrow(120f, 45f, 30, 30, 10)` with the `stroke:#f0f` style. The XML doc already describes it as adding an arc arrow, so the name is the only thing lacking. I'm renaming it to `withArcArrow`, which matches the doc sentence and reads naturally as a named argument. I considered just expanding the doc comment, but that doesn't help call sites, and the tests pass this argument by name. The parameter's position, type and the `size = 240` default stay the same, so positional callers compile unchanged.

A parameter rename breaks any caller that uses the old name as a named argument. In `DiagramsTests`, both `DrawDiagramm` calls pass `wo:` and have to switch to `withArcArrow:`. Other callers in the project probably pass it positionally, but I still need to search for `wo:`. The `<param>` tag must be renamed too, or the doc comment warns about a mismatched name. The existing tests already pin the behaviour. One checks that `true` yields an SVG with the expected viewBox under a ru-RU culture. The other checks that `false` leaves out any `stroke:#f0f` path. Both should pass untouched apart from the argument name.